Facebook logon in FacebookManager can leave the player stuck. When logon times out, the network mask stays on screen. A retried logon can be silently ignored because an earlier timeout is never cleared. When the friends/profile callback returns an error, the code parses the response anyway and throws. Each of these should instead hide the mask and, on the loading scene, show the existing connection error window.

Today the logon start records `_logonStartTime`, calls `FB.Init` and starts the `facebookLogonTimeoutCheck` coroutine. When the timeout fires it sets `_logonTimeout = true`, so a late `OnInitComplete` returns early. On the loading scene it also shows the `CONNECT_FB_ERROR` confirm window. Nothing resets `_logonTimeout`, so once a timeout has happened, any later logon attempt would also have its `OnInitComplete` bail out. I will clear the flag at the same point the start time is set, before `FB.Init` and before the coroutine starts. The timeout branch also leaves `NetWorkMask` visible behind the error window. Probably the mask was shown earlier in the flow, so I hide it there.

The callback that logs "facebook callback:" passes `result.Text` straight to `JsonMapper.ToObject` and reads the data array. A failed request therefore ends in an exception and the mask is never hidden. I will check `result.Error` first. On an error I hide the mask, show the same error window on the loading scene with both buttons invoking `delegateFBLogonField`, and return without parsing. Unlike the timeout path, I leave `NetWorkData.facebookLogin` alone here, since the logon itself succeeded. Other callers of the mask still need a look. Tests should cover a timeout followed by a retry that completes init normally, and an errored callback that hides the mask without throwing.